Several scripts carry local variables that are assigned and then never read, or that only hold a value for one line. They add noise and likely warnings in the share code's Android version parsing and bitmap compression. Tidy these without changing what the code does at runtime.

In ShareNative, the Android API level is parsed by copying the first two characters of parts[1] into a local n and then calling int.Parse on it. That local serves no purpose, so I pass the substring straight to int.Parse. Further down, the result of bitmap.Call<bool>("compress", ...) is stored in a bool result that nothing reads. I cannot drop the call itself, because it does the JPEG compression into the ByteArrayOutputStream and the code after it probably depends on that. So I keep the call and only stop capturing its return value. I am not adding any handling for a false result here, because that would change behaviour, not just tidy it.

The same kind of cleanup goes through other scripts, such as the unused ratioScale in ScrollRectCenterProxy, so these edits belong with that work. For a test, the parsed aos_api should match the earlier value for the same version string, and sharing should still produce the gallery image as before.